Several TenderingSupport controller and tree-model files, including a generated controller, import namespaces they no longer use. That clutters the headers, hides the real dependencies and keeps needless references alive. Remove the unused using directives so each file lists only what it needs, with behaviour unchanged.

The generated controller in AlneDex.DataSheetManager.TenderingSupport.Controllers.Generated imports several namespaces that nothing in the file appears to reference: LocalizationHelper, the RenderElement model contracts, ReferenceData Mvc and Services models, Translator UserPreference models and SessionHelpers. The TenderingSupport model imports, MvcLib.Controllers and ViewElements.Elements still look needed, so they stay. The same clutter is repeated across sibling files: a set of tree-model files with identical header blocks, the data sheet row-creator file and other controllers. I am cleaning them together so the headers match what each file actually uses.

Because the file is generated, I probably also need to look at the template that produces it. Otherwise the next regeneration puts the imports back. Some removed namespaces may hold extension methods or types reached only through a using. For that reason the real check is a clean build of the whole solution, not a text search. No behaviour changes, so no new test is needed beyond the existing suites still passing.